The cost request sent from this activity leaves out the cargo type the user picked, so prices and extras (such as insurance) are worked out without it. Both requests built here should carry the chosen cargo type so the quote matches the user's selection.

The activity builds the request object in two places. One parses Volume after turning commas into dots, and the other turns dots into commas. Both fill Volume, DeclaredPrice, PickUp and Delivery from _cargoParameters and _calculator, but neither sets a cargo type. The user's choice is probably kept in the "CargoType" shared preferences under the key "cargoType". I want to read it once, near where haveDoc is taken from the Intent and before the try block, trim it, and set CargoTypeCode in both initializers. Then the two branches cannot drift apart.

If nothing was saved, the value falls back to an empty string rather than null. I still need to check how the request model and the API treat an empty CargoTypeCode. I read it from Application.Context with FileCreationMode.Private, which should match wherever the selection is written, though that is worth confirming. The test should check that the insurance line now shows its full label with the rate, and that the sub-item cost reflects the type-dependent price.